When a sub-screen such as perk install is opened from elsewhere, the menu should light up the tab that owns it (Gear) while keeping the sub-screen on display. Today that tab's own screen can take over instead. Separately, the energy timer should stay hidden while energy is full and reappear with its text once energy is spent.

When a screen is shown, the menu controller maps it back to its owning tab and sets isOn on that tab. That raises OnToggleStateChanged, which handles the change as if the player had clicked the tab, so it probably opens that tab's main screen and replaces the sub-screen that was just shown. The fix I want is a flag, _followingShownElement, set around the mapping switch. While it is set, the handler only records the new toggle as _currentToggleButton and returns. I prefer this to detaching listeners or bypassing the ToggleGroup, because the group still has to switch its active toggle normally. The perk install tabs have the same problem: setting IsOn reselects the equipped gear, so they need a similar guard in OnValueChanged.

The menu test already walks through the main tabs and ends on Crafting. I'll extend it to show PerkInstall next. The event log must end with "-Crafting", "+PerkInstall" and contain no extra GearScreen entry, and the only active toggle must be GearToggleButton. I'll also add a test for the energy timer. It should be inactive right after being enabled at full energy, and active with a non-empty label after UseEnergy(5).